The game's levels 1 to 3 are now stored with empty rows under their cells, as the editor keeps them. The board tests assume every cell holds a candy, which an empty row's cell does not. They also expect level 3 to have only its eight candy rows. The moves label is never checked against the level's move count. The tests should match the new layouts and guard the label.

The level data now carries trailing empty rows. Level 3 reads as nine rows of eight, and only 64 of those cells are usable. When the board is built, a cell whose block type is not above 1 gets no candy, so its BlockManager's _Candy is null. The Paint helper sets _Candy.name on every cell and would throw on those. I make it skip cells without a candy rather than filter the board first. That way the helper still walks the whole _BlockList, and the colouring pattern stays tied to row and column.

In the level-3 test I expect nine rows in _BlockList, each still eight wide. The usable count stays 64, which confirms the extra row is empty and not playable. The reader now also writes the move count into GamePlayUI's txtMoves. The test should pin that the label reads "25", beside the existing moveCount check, so that a stale label cannot slip past. The neighbour links, target score and objective assertions stay as they are.